The enemy AI ignores three traits its behaviour profiles are meant to control. An enemy that walks into overwatch fire keeps going instead of, by the profile's chance, taking cover for the rest of that turn. A knife stab on an enemy that already knows operators are around can never be dodged. When an enemy picks whom to shoot, it treats an operator who barely threatens it the same as one far more dangerous in plain sight. Enemies should honour these profile values so that different AI types actually play differently.

Today WantsCover only looks at m_UnderFireCounter against GetMaxShootsOnMeForCoverChange, plus "not already in cover" and "a free cover is reachable". ComputeAttackPriorityModifier starts from the hit chance and adds bonuses for the profile's target preferences. Nothing in the AI hears about overwatch fire specifically, and a knife attack resolves purely on CCombatMath.DoestHit. The profile values for cover after overwatch, knife dodge and danger difference are therefore never consulted by the AI.

For overwatch, I give the AI an entry point that the action manager calls after each overwatch shot finishes. Only the first one in a turn counts. I remember the turn from CTurnManager.GetCurrentTurn() and roll GetCoverProbabilityOnFirstOverwatch once, storing the result in a flag. WantsCover then treats that flag as an alternative to the under-fire threshold. The other conditions stay in place, so an enemy already in cover or with no free cover in reach still does not move. I prefer a separate flag to bumping m_UnderFireCounter. The counter carries its own tolerance semantics and is not cleared in the per-turn reset where m_PatrolWaitTurnCount counts down. The flag is cleared in that per-turn reset and also in the cover-taking path next to the m_UnderFireCounter reset, so one roll produces at most one move. One edge case needs a look: m_LastTurnOverwatched starts at 0. If the turn counter can be 0 when the first overwatch happens, that first fire would be silently skipped.

For the knife, the AI exposes a yes/no that is true only when m_IsAwareOfEnemy holds and a roll falls under GetKnifeAttackDodgeProbability. AttackCor checks it only after DoestHit succeeds, so the dodge roll happens only on stabs that would land. The whole stab, damage included, is then skipped. Unaware enemies can never dodge, which keeps stealth knifing reliable.

For targeting, I take the chance that the target's basic shot hits this enemy as its danger. I then scan operators other than the target that are in NORMAL state and that this enemy can see. If any of them has a basic-shot chance on this enemy that exceeds the target's danger by strictly more than GetMaxEnemyAttackDangerDifference, the modifier drops by a fixed 0.5 penalty. The penalty applies once, however many such operators there are. I want a penalty rather than a hard redirect. The existing scheme simply ranks modifiers, so a shot at the lesser threat can still win when it is much better, and the limits on sight, distance and minimal hit chance keep their current meaning.

The action manager needs the overwatch call, guarded by the character having an AI component, and the knife dodge in AttackCor. Alongside this, tapping the active operator opens his action panel. The test helper now opens the panel that way instead of toggling it directly, and asserts it is visible.

Tests should pin down several things. Only the first overwatch fire in a turn rolls, and a second one in the same turn changes nothing. The cover flag is gone in the next turn and after taking cover. With probability 1, WantsCover is true after overwatch only when the enemy is out of cover and a free cover exists. An unaware enemy never dodges, even with dodge probability 1. The attack penalty appears only for a visible, NORMAL operator whose danger margin is strictly greater than the profile value, and it is applied once when several such operators qualify.